Several test classes (ShopTests, FrontendTests, PlayerTests, CommerceTests, IgmTutorialTests) each carry the same hand-copied steps for creating and waking a CustomisationPlayer. Any change to that setup must be repeated in each one. The setup should live in one shared place so every test builds its player the same way.

Today each fixture creates a "CustomisationPlayerState" GameObject and deactivates it. It adds CustomisationPlayer and assigns characterNames while the object is inactive, so that Awake sees the names. Then it reactivates the object and runs Host.Frame(0.1f). Most fixtures also build a DefaultPlayerConfiguration inside a fresh CharacterNameContainer. ShopTests is the exception: it loads the shipped "CharacterNames" asset through Resources.Load. Because of that, a single helper that always builds its own config would not fit ShopTests.

So I'll put two protected static helpers on the HostTest base. NewPlayer takes a CharacterNameContainer and does the inactive-add-activate-frame sequence. Loadout builds a container from a weapon tag plus an optional level, pattern and vest. With these, ShopTests can pass the loaded asset straight to NewPlayer. Fixtures that never set level, pattern or vest get 0 or null from the defaults. A new DefaultPlayerConfiguration probably already holds those values, but that still needs a look. The existing tests should pass unchanged, since the activation order and the frame step stay the same.